The node model has no properties, so the node data that queries fetch is dropped. Screens and services cannot read a node's id, parent, class, name, path, icon, or its template, hidden or removed flags. They also cannot see whether a required class property is missing. Node records should carry these values.

Today tblNode holds no properties of its own before the existing comment block. That comment says Dapper fills the class by matching column aliases to property names. With no matching properties, Dapper has nothing to bind the node columns to, so callers get empty objects. I am adding auto-properties that follow the table's naming style: intNodeId, the nullable foreign keys lintParentId, lintClassId and lintIconId, txtName, txtPath, txtLDAPGUID, and the bools IsTemplate, IsHidden and IsRemoved. I am also adding RequiredPropertyAlert, which marks that a property the node's class requires has not been filled in. The foreign keys are nullable because a root node probably has no parent, and class and icon may be unset.

The properties are virtual, probably to match the other models or to allow proxies. The queries that feed this model still need a look, so that each alias, especially the one for RequiredPropertyAlert, spells the property name exactly. A test should map a row with null parent, class and icon ids and check that every property comes back filled correctly.